The diary's vaccination action does nothing when clicked. Doctors working from the diary need it to open the patient card's vaccinations for today's examination at the current post, like «Назначение вакцинаций» on the doctor's card form. Edits should be kept only when the vaccinations form returns a result.

The class now supplies only an icon getter and has no Action override, so invoking it from the diary does nothing. The doctor's card form opens the vaccinations through VaccinationClientModule with context "Vaccination", and I want to do the same here. I'll take the examination from ArmExtension.GetLastTodayExamination, using the arm attributes CurrentMEData and CurrentPost together with CurrentDate. I'll open OpenFormProcess.Create on the examination's AmbulanceEvent.AmbulanceCard and pass medical_examination and ambulance_event as parameters.

I'll work on a Clone of the examination, not the live object. That way a cancelled form leaves the diary untouched. If the process result for itself is non-null, I'll MergeFrom the copy with Overwrite and call SetDirty. The sibling document action is changing in the same way, while the appointment action calls SetDirty without a copy. One open edge: if there is no examination today, Clone will throw. The document action guards with ?. and this one doesn't, so that still needs a look. Tests should pin two things: a null result must leave the examination unmerged and the diary clean, and a non-null result must merge and mark it dirty.